The scanner activation event plays two sounds, an activation sound and a scan sound. When the bus volume changes, both sources are set to the same level, taken from whichever clip volume was stored last. So a mix where the scan sound is meant to be quieter or louder than the activation sound falls apart as soon as the bus moves. Each sound should keep its own clip volume under bus changes, so the designed balance between the two holds at any bus level.

Right now E2_ScannerActivate keeps one `volume` field for both sources. The setup path stores the activation clip's volume in it. Then, if the scan clip is not "NULL", it overwrites `volume` with `info2.volume`. `AdjustVolumeFromBus` multiplies `newVolume` by that single field for both `audioE2_ScannerActivate_Asset` and `audioE2_ScannerActivate_Scan_Asset`. After any bus change the activation source therefore takes on the scan clip's volume. The initial assignment, `info2.volume * busVolume`, is correct. The drift only appears later.

The fix is a separate `scanVolume` field, starting at 1 like `volume`. The scan setup writes it instead of `volume`, and the bus handler scales the scan source by it. The activation source keeps using `volume`. I could have recomputed levels from the clip infos on every bus change, but the class already caches clip values in fields, so a second field is the least disruptive option. The sibling events with paired sources are getting the same split. I'm deliberately leaving `pitch` and `lastSavedState` shared. The state is meant to be one shared state. Pitch has the same overwrite pattern, but that is a separate question and I won't touch it here. The class summary and the inline comments that claim a shared volume must be updated. I should also check for any fade or state-change path that assigns `volume` from the scan clip or sets the scan source from `volume`. I expect the setup and the bus handler are the only places, but I should confirm.

A test should give the two clips different volumes, for example 0.8 and 0.4. After a bus change to 0.5, the activation source should read 0.4 and the scan source 0.2. If the scan clip is "NULL", the activation source should still scale by its own volume, and `scanVolume` should stay at 1.